Three problems show up when generating from several pipeline source files. First, when the active ID setting is 0, the PIPELINE-REFERENCE line is never recorded as a file's line ID, even though 0 should behave like 1. Second, when item codes are matched to material entries, rows from other files with the same item code and description get the material's ID, so materials leak across files. Third, when the area is used as a key and the line ID has fewer fields than the configured area index, processing crashes. Fluid and serial already handle this case, and area should behave the same way.

Three separate issues need fixing. In the header parsing, a PIPELINE-REFERENCE line is stored in mLINEID[iD3] only when ActID.ToInt32() == 1. A setting of 0 leaves the entry unset, so later code that splits mLINEID[iD3] gets a null for that file. I am treating 0 as equivalent to 1 here. I am widening that one condition rather than reworking how ActID is interpreted, because other uses of ActID probably rely on its current values and still need a look before anything broader changes.

In the material-ID assignment, colz3 picks source rows whose ITEM-CODE equals r4.MATL_ITEM_CODE. It joins them on SOUR_FID and SOUR_COMP_NO with rows whose quote-stripped ITEM-DESCRIPTION equals r4.MATL_DESC. Nothing limits the match to the material's own file. Two files that share a code and description therefore both receive this material's SOUR_MATL_ID. Adding r.SOUR_FID == r4.MATL_FID to the ITEM-CODE filter is enough. The join already equates SOUR_FID, so the description side is narrowed as well and needs no separate filter.

In the line-ID splitting, FLUID and SERIAL fall back to z.Last() when the index is at or past z.Count(). AREA, however, indexes z[are.ToInt32()] directly and throws on short line IDs. I am giving AREA the same guard so the three fields behave alike, and I am updating the comment, which currently says the area index is not bounds-checked. A negative index is not handled by any of the three guards, and this change does not add handling for it. The null mLINEID entry for files without a line ID also remains. The ActID fix reduces how often that happens, but does not remove it.

Tests should cover four cases. A source with ActID 0 should get its PIPELINE-REFERENCE stored as the line ID. Two files with an identical item code and description should each keep their own material ID. A line ID whose field count is at or below the area index should produce the last field as AREA. An in-range area index should still pick the exact field, as before.